Long lines in this wrapped list of small muted text can get clipped: a line's last words can go missing, or text can overlap the next line. The measured height should fit the text as it is actually drawn, so every wrapped line shows in full.

The loop measures each line with TextRenderer.MeasureText against a width of width - 4 and a 1000-pixel height bound. It then draws the line with Draw.Text into a rectangle that starts at x + 10 and is width - 10 wide, using the same NoPrefix and WordBreak flags. The text is measured 6 pixels wider than the box it is drawn in. A line can fit on fewer rows at the measured width than it needs at the drawn width. In that case size.Height is too small, the drawn rectangle cuts off the last row, and y advances too little.

The fix is to measure with the same width as the drawing rectangle, width - 10. Moving the draw rectangle to width - 4 would instead push text past the right edge, because it already starts 10 pixels in. The +2 padding on the height and the y advance stay as they are. A test should take a line that wraps differently at those two widths and check that the measured height matches the height needed at width - 10.